The formatting helpers in TextAPI share one cached StringBuilder per thread. The field is marked [ThreadStatic] but also has an inline initializer, and that initializer runs only once, on the thread that first touches the class. Each Format overload makes up for this by repeating its own null check before using the builder. That check is easy to forget in any new overload, and the declaration suggests every thread gets a ready builder when it does not. I want the per-thread cache to be set up correctly in one place, with the same output from all the format calls.

Right now s_CachedStringBuilder is declared [ThreadStatic] with an initializer that creates a 1024-capacity StringBuilder. For thread-static fields, that initializer runs as part of the static constructor, so only the first thread to use TextAPI gets a builder. Every other thread sees null. The four Format overloads (one, two, three arguments, and the params array) each protect against this with an inline "if null, create" line before resetting Length to 0, calling AppendFormat and returning ToString. So the code works, but only because that guard is copied four times. The initializer hints at a guarantee the runtime does not give.

I'll drop the initializer so the field plainly starts null on every thread. I'll add a private CachedStringBuilder property that creates the builder lazily with the same 1024 capacity and returns it. I'll also put a short comment on it about why the field begins null. Each overload then reads the property once into a local and uses that local for the reset, append and ToString. Reading it into a local keeps the property read to one per call and makes the code shorter. I prefer this to keeping the guard in each method, which is the pattern the file already uses, because a fifth overload could easily skip the guard. I also considered ThreadLocal<StringBuilder>, but it adds an allocation and a wrapper for no real gain over a lazy property.

The validation stays the same: the exceptions for an invalid format and for invalid args still come before the builder is touched. Output is also unchanged, since the builder is still cleared to zero length before every append. Reentrancy works as it did before: a ToString on an argument that calls back into TextAPI on the same thread would share the builder, but that risk is the same as before. Any other methods further down the file that use s_CachedStringBuilder directly probably need the same switch to the property, and I should check the rest of the file for them.

Tests should cover three things. First, calling each overload from a freshly started thread, not the one that first loaded the class, returns the correctly formatted string without a NullReferenceException. Second, back-to-back calls on one thread don't carry over text from the previous result. Third, concurrent calls from several threads each get their own correct output.